When a curve radius equals exactly the minimum radius (RMin20), the design-speed routine falls through to the wrong branch instead of returning the limit speed. Separately, the routine that loads the alignment's connected profiles should stop ending the caller's active transaction.

In both speed-calculation blocks, the design-speed branch requires Radius < RMax && Radius > RMin20. That leaves Radius == RMin20 out, so a curve built exactly at the minimum radius, which is a common case when designers snap to the limit, probably ends up in whatever branch handles radii below the minimum. I make the lower bound inclusive in both places so the two routines stay consistent. Tests should pin R equal to RMin20, just above it, just below it, and R equal to RMax. The expected value at RMin20 should match the equilibrium formula evaluated at that radius.

Further down, the code wraps m_TransactionManager.TopTransaction in a using block. That disposes a transaction this method does not own, which ends the caller's outer transaction early. I take the top transaction as a plain local and leave its lifetime to whoever opened it. I keep the inner braces so the block structure stays the same. Whether that code handles a null TopTransaction still needs a look.